Saving a stock issue with tax or excise lines fails. The lookup that turns the name selected in each tax or excise grid row into its master code compares against the wrong column, so no master row matches and the save aborts inside the open transaction. Each selected name should resolve to its master code so issues save with their tax and excise details.

Right now the tax loop matches the grid's first cell against dtTaxMasters' "Tax" column, and the excise loop matches it against dtExcMasters' "Excise" column. Those grid cells hold the master's display name, so I expect the rows never compare equal. First() then throws while OlTrSave is still open, and the whole save fails. Neighbouring save paths are being moved to key on the name columns of the same tables, "TaxName" and "ExciseName". So I'll match on those names here too, and keep taking the code from "TaxCode" and "ExcCode".

I'm keeping First() rather than switching to FirstOrDefault(). A name missing from the master should still abort the transaction instead of writing an empty code into tTaxStIssue or tExcStIssue. Both loops stop at RowCount - 1, which probably skips the grid's new-row placeholder. I'm leaving that bound as it is. I still need to confirm that the queries filling dtTaxMasters and dtExcMasters actually return TaxName and ExciseName columns. A test should open the form, add one tax line and one excise line by name, and save. It should then check that the stored tax and excise codes match the masters and that the save completes without an exception.